The method that reads a station record into `daten` parses several count columns through temporaries named `x1`, `x3`, `x4`, `x5` and `x6`. These names say nothing about which column each holds, and the numbering even skips one, so a reader has to trace each back to its `m_DB.Reader[...]` lookup. Please give these temporaries names that match the columns they carry (the medium-voltage field count, the low-voltage installation count, the two low-voltage field counts, the transformer count). Behaviour must stay exactly the same; this is only about making the parsing section readable.

This part of the reader fills `daten` column by column from `m_DB.Reader`. Most columns are copied straight in with `ToString()`. The count columns work differently. Each is read into a local string, the target field is set to a starting value, and then `int.TryParse` writes into the field through `out`. The locals are called `x1`, `x3`, `x4`, `x5` and `x6`. They hold MSA_ANZAHL_FELDER, NSA_ANZAHL_ANLAGEN, NSA1_ANZAHL_FELDER, NSA2_ANZAHL_FELDER and TRAFO_ANZAHL.

The problem is only one of readability. Each of these temporaries is used once, two lines after it is set, so the bad names don't cause wrong results. They do make the block harder to scan and to check against the column list. The gap at `x2` also hints that something is missing when probably nothing is. I'll look at the rest of the method to see whether an `x2` or other `xN` locals exist elsewhere and deserve the same treatment, or whether the gap simply comes from code that was dropped at some point.

I'll name each local after its column in camelCase, keeping the German terms: `msaAnzahlFelder`, `nsaAnzahlAnlagen`, `nsa1AnzahlFelder`, `nsa2AnzahlFelder`, `trafoAnzahl`. Keeping the German vocabulary means a reader can match each local to its column name and to the `daten` field at a glance. English names would break that link. I also considered dropping the locals and passing `m_DB.Reader[...].ToString()` straight into `int.TryParse`. That would change the shape of the code more than asked, and it would leave the several comments that describe the read-then-parse steps slightly out of step with the code. A plain rename keeps the structure, the comments and the order of reader access exactly as they are.

Behaviour should stay byte-for-byte the same. The starting assignments stay as they are: `0` for the field counts and the transformer count, `1` for NSA_ANZAHL_ANLAGEN. The `TryParse` calls keep writing into the same fields. One quirk is worth noting. As the comment above the MSA block already says, `TryParse` writes 0 into the field when parsing fails. So the `1` written before parsing NSA_ANZAHL_ANLAGEN doesn't survive a failed parse. I'm not touching that here. Whether that starting value should hold is a separate question, and a rename must not mix in a behaviour change.

The new names must not clash with other locals in the same method or with anything in an enclosing scope. In C# that would be a compile error if the conflict is in the same method, or silent shadowing if it's a field. I'll check the whole method body and the class members for identifiers like `trafoAnzahl` before settling on them. Nothing outside this method should need to change, because these are method-local variables. The `daten` fields and the SQL column names stay untouched.

For testing, a rename like this is best pinned down by a test that reads a row whose count columns hold an empty string, DBNull, a non-numeric value and a valid integer such as "12". The test should assert that the matching `daten` fields come out as 0, 0, 0 and 12, for each of the five counts. That test should pass the same before and after the rename. If it can't easily be wired to `m_DB`, a build plus a careful read confirming that each local feeds the `TryParse` for its own column is the minimum check.